The settings pages no longer build against the current shared data library. That library has renamed some of its members and moved its caches. The page-permission enum members for the custom and full-control levels now have different names. Caches are now reached through a single caching namespace, not through entity-level properties. A few entity classes and the translation helper have also changed. The settings area needs to compile again and behave exactly as before. Permission dropdowns, tab enabling and saving of custom permissions should all work against the updated library, with no change users can see.

On the role-permissions page, the level dropdowns for Reports, Tickets, Management, KB articles and News store the integer value of a PagePermissionType as their selected value. Each tab is enabled only when its area's value equals the custom level. When a role loads, each area's stored level is written into its dropdown and the matching tab is enabled or disabled. Each save routine writes the area-level permission. It then stops early unless the selected level is custom, and only then replaces the per-item permissions. Every one of these spots refers to the enum member CustomPermission. The dropdown builder also refers to FullControl. The KB display code gets the root category through a relative Caching.KBCategoryCache reference.

The library now names those enum members Custom and Full_Control. Its caches live under BridaNix.Data.Caching. The relative Caching reference probably no longer resolves from inside BridaNix.MRS.Settings, so I qualify it as Data.Caching.KBCategoryCache, the same form the department, group and user lookups elsewhere in Settings use. This is a rename and relocation in a dependency, not a change in behaviour. So the fix is to follow the new names at each call site. I won't add local aliases, and I won't keep the old names alive in the library through shim members.

An alias or a compatibility member would shrink this file's edit. But it would leave two spellings of the same level in circulation, and that makes later greps for custom-permission handling less reliable. The other Settings files are being moved to the new cache classes directly as well. The brand, department, group, user and custom-field lookups now go through BridaNix.Data.Caching instead of Entity.Cache properties. UsersInGroupEntity becomes UserInGroupEntity, CustomDataFieldsInCustomTemplateEntity becomes CustomDataFieldInCustomTemplateEntity, and the away-setting key changes to AFK. The department display name is now translated through TranslationHelper, not an extension method. Handling all of them the same way keeps the area consistent.

The main risk is persisted data. Permission levels are stored and compared as integers, both in the database rows and in the dropdown values built with ToString. The rename is harmless only if Custom and Full_Control keep the numeric values that CustomPermission and FullControl had. I still need to check that in the library's enum definition. If a value moved, existing roles would load with the wrong level selected, and their custom tabs would stay disabled. The option order in the dropdown, with custom always last, should stay as it is.

Beyond the files I'm touching, anything else in the project that still uses the old enum names, Entity.Cache properties or the relative Caching prefix needs a search. A build is the quickest way to find it. I also want to confirm that Data resolves to BridaNix.Data from every namespace where I use the short form. Nothing like BridaNix.MRS.Data should shadow it.

A test should load a role whose stored level for each area is custom and check that the matching tab is enabled. It should do the same for a non-custom level and check that the tab is disabled. For the save path, it should check that a non-custom selection writes only the area permission and leaves item-level rows untouched. It should also check that a custom selection clears and rewrites them. Finally, it should confirm that the dropdown for the KB and News user variants offers no full-control option and still ends with custom.